When the quarantine tables are missing from the database, the startup check drops them. That drop does nothing, and nothing creates the tables, so quarantine reads and inserts fail on a fresh or damaged database. The tables should be created when missing, using the same schema the tests use.

The startup code checks GetSchema("Tables") for QUARANTINE_MASTER and QUARANTINE. When a table is absent, it runs "DROP TABLE IF EXISTS", which is a no-op by definition, and it says so in its own comment. The quarantine statements in cGlobal (SELECT * FROM QUARANTINE, the l_spyparentid filter) then run against a table that does not exist. The only place the schema is written down is a pair of literal CREATE TABLE strings in a test. The comment in cGlobal describes one row per threat in QUARANTINE_MASTER and one row per item in QUARANTINE.

I'll move those two statements into cGlobal, next to the other quarantine SQL, as QUARANTINE_MASTER_CREATE and QUARANTINE_CREATE. They use IF NOT EXISTS, so running them again is harmless. The startup code will call them right after each drop, and the test will use the constants too, so the product and the test can't drift apart. Keeping the drop is fine because it only runs when the table is absent. The test should check that inserting a master row and its item row, then reading them back, works on an empty database.